The grid-style setup for the schedule grid (dgSchedule) has misleading local variable names. The variable that holds the MachineId column style is called tbOpEndTime. The real OpEndTime column is held in a variable awkwardly named tbOpEndTime1. Anyone reading or editing this code can easily change the wrong column's header, width or format. Each column-style variable should be named after the column it configures. The grid's columns, headers, formats and widths must look and behave exactly as they do today.

In the schedule grid setup, each column style is fetched from myGridStyle.GridColumnStyles by mapping name, cast to DataGridTextBoxColumn, and given its MappingName, HeaderText, Width and, for the time columns, Format. The first fetch is for "MachineId", but its variable is named tbOpEndTime. Further down, the "OpEndTime" column is stored in tbOpEndTime1, probably because the name it should have was already taken. Every other column follows the tbX pattern, such as tbMaterialId, tbOpStartTime and tbCustOrderId. These two break it, and a maintainer could set a date format on the machine column by mistake.

My fix is to rename the MachineId variable to tbMachineId. That frees up tbOpEndTime, so I can rename tbOpEndTime1 back to it. I considered leaving tbOpEndTime1 as it is and only renaming the first variable. I decided against that, because the numeric suffix only existed to avoid the clash and would look odd once the clash is gone. Both variables are locals inside the same method, so nothing outside the method depends on their names. I still need to check every use of the two old names between the hunks, so that no stray reference points at the wrong column after the swap. All the assigned values stay the same: the mapping names, "Machine Id", "Op. End Time", the widths of 100 and 120, and the "dd-MM-yyyy HH:mm:ss" format.

The performance-measures form has a similar naming problem. Its table style is called OderTableStyle, and I am renaming it to performanceTableStyle in the same spirit. Behaviour does not change, so a test only needs to confirm that the schedule grid still shows the same headers, widths and formats.